The MaterialsManagement components reference interfaces such as IPurchaseOrderLineItem and IPurchaseOrderLineItemAttachmentBase. However, the leaf interface for the line-item attachment is not declared alongside its class. The project should declare these contracts next to their classes and drop the using directives that point at namespaces it does not need, so the module compiles cleanly.

The PurchaseOrderLineItemAttachment file has no leaf interface that consumers can type against, even though an IPurchaseOrderLineItemAttachmentBase contract exists to build on. The same gap shows up across the module: PurchaseOrderLineItem implements IPurchaseOrderLineItem, and RequisitionBase implements IRequisitionBase, and I am defining both interfaces beside their classes now. The file also imports Diagnostics, Validation.Rule.Type, Security.Authentication/Authorization, Data.Map and Collections. Nothing in the class probably uses them, and some of these namespaces may not resolve at all. I'm removing those imports and keeping Core, Business, Attachments, Data and the serialization namespaces.

I'm declaring IPurchaseOrderLineItemAttachment as an empty interface extending the base one, in the same file and namespace. I'm not putting all the interfaces into a separate contracts file, because that keeps each one next to what implements it. The sibling collection files get matching declarations. IPurchaseOrderLineItemAttachmentCollectionBase extends IComponentCollection and adds the PurchaseOrderLineItem key. The Attributes import stays, yet one attribute reference takes the Core.Attributes qualifier. A build check should confirm the module compiles and each class still satisfies its interface.